FamilyPanel4 has a method named addChat that actually adds a family join request object to the panel's list, not a chat message. The misleading name confuses anyone reading the family panel or the message handler. Rename it so it matches what it does.

FamilyPanel4 builds its list of join requests from Game.role.family.adds. On init it adds every entry. In the unseen-only path it adds just the last familyAskNoSeeNum entries. Each entry goes through addChat, which instantiates FamilyAddObjPrefab, names it "MessageObj" and initializes a FamilyAddObj with the MFamilyAddObj. Nothing here deals with chat. The name probably came over from a chat panel this one was modeled on. I'm renaming it addAsk, matching the "ask" wording already used in familyAskNoSeeNum. The behavior stays exactly the same. I'm deliberately leaving the "MessageObj" GameObject name alone, since other code might look it up by that name and that still needs a look.

The method is public, so every caller has to change too. HandleMessage calls it on family.panel3's FamilyPanel4 when a new request arrives, and that call becomes addAsk. I'll search the project for any other addChat on FamilyPanel4, but I should keep unrelated addChat methods on actual chat panels. No test is needed beyond the project compiling and an incoming request still appearing in the open panel.